Finishing the last wave no longer behaves correctly. The result screen still treats stage 120 as the full clear, but the game now ends after stage 300. After pressing Home from that screen, the world map opens on a world beyond the last one. Starting a new wave also leaves the previous wave's monster count in place. The final clear should show the congratulation view for 300, Home should land on the last world, and each new wave should start with a monster count of zero.

`ResultUI` shows the congratulation view only when `CCommon.curStage == 120`, and it hard-codes "120" in the labels. Once `SetEndWave` pushes the stage to 301, a real clear shows the defeat view instead, so I'll make the check `curStage > 300` and show "300". `CMiniMapUI.GetSelectStageIndex` returns `(maxStage - 1) / 10 * 10`. With a best stage past 300 (probably 301 after the end wave) that gives 300, a world with no real stages. Clamping to 299 before the division keeps it on 290. I prefer that to lowering `maxStage` itself, because other code may still read it. In `CGameMode`, the wave-ready branch increments `curStage` and calls `SetWave` without resetting `CCommon.curMonsterCnt`, so I'll zero it there before `Save`.

In these tests, the wave-advance test should assert `curMonsterCnt` is 0 on wave 21. I'm adding a short run before `Clear(119f)` so monsters have time to appear and the reset really gets exercised. The end-wave test should go beyond "ResultUI exists". It should run past the transition, send `OnHomBtn`, step once, and check that the first minimap `CWaveBtn` reads "291". The UI test needs both cases: stage 120 now shows defeat, and 301 shows congratulation with 300.